The string lookup accessor on litext's StringTable carries an unreadable name, which makes every call site across the activities, editors and tests hard to read and review. It should have a clear, descriptive name, with all callers, including the unit tests, updated.

In most places where a message or literal is needed, the code calls StringTable.eTbf2I3q0a with an integer index. Examples are the CSharpActivity name, the compiler references and the script execution helpers. The tests assert on the same call, checking index 740 for the empty-code validation message and 636 as the prefix of the compiler error. The name tells a reader nothing. Some files also import litext under odd aliases, such as StringResources and js8J37nKL1421nYksg, only to reach it. I'm renaming the method to StringTable.Get and keeping its int-to-string behaviour exactly as it is. Those aliases become unnecessary, because litext is already imported directly.

Every caller has to move together or the build breaks. That includes the Python and PHP editors, ScriptExecution, CSharpActivity, the tests and probably other files I still need to sweep. The tests themselves only switch the accessor name. They should keep pinning index 740 as the exact message for empty code, and keep requiring that a failed compile starts with entry 636 and mentions "string".